The import form no longer builds against the current GeneralIntegration and CommonClasses libraries. It still refers to the old file-type names (Imagen, BinFile), the old image-import name NombreImagenArticulo, a base form in CommonClasses, and the InstallationControl namespace, and its unqualified Globales references no longer resolve cleanly. The form should compile and behave as before under the new naming:

- Choosing the image file type still loads the sorted image list.
- New per-scale image rows still default to article-named images.
- The CS_1000 and per-scale-image settings still hide or enable the same parts of the screen.

Today FrmImport derives from CommonClasses.FrmBase and imports InstallationControl. It reads Globales without a namespace in several places: the CS_1000 check that hides chkFtp, the flgImagenesPorBalanza checks in the add, delete, cell-change and path-button handlers, and CargarGruposCampo. The image loading after the type combo is set compares the selected value against FileConfig.TypeDataFile.Imagen and against BinFile, and BinFile is tested twice. The add-scale handler seeds TipoImagen with TypeImageImport.NombreImagenArticulo. The sibling partial files of this form are already being moved to the new enum names: REGISTERS, INGREDIENTS, NUTRITIONALS, IMAGESARTICLEADVERT, and ARTICLE as the default image type. They also move to fully qualified CommonClasses.Globales. This file has to follow or the project will not build.

The enum members this file uses have been renamed, so each one has to be mapped. For the image check, the one image file type the library now offers for this path appears to be IMAGES. The old BinFile branch has no counterpart among the names the other files use, so I collapse the three-way condition to a single comparison with IMAGES. This drops the duplicated BinFile test as well. NombreImagenArticulo maps to ARTICLE, which matches the default the other partial file now gives the TipoImagen column. Keeping both places on the same value matters, because a newly added scale row and a freshly bound screen should agree.

For Globales, I could try to disambiguate through using directives, but another partial file now writes CommonClasses.Globales in full everywhere. Probably more than one Globales type is reachable from the DORROREL namespace, so qualifying every use is the least fragile option and reads the same across the partials. With InstallationControl gone, nothing in this file should still need it, but I still need to confirm that no remaining identifier came from there.

The base class moves to DORROREL.FrmBase. I still need to confirm that that type exists and exposes everything this form overrides or calls from its base, such as the binding and load hooks used across the partials. If any member is missing, the compile error will show up in a partial file rather than here.

FileConfig.Field is filled in field by field before it is passed to the data-check method. I give it an explicit new instance. If Field is now a class, an unassigned local would not compile. If it is still a struct, the explicit construction is harmless and makes the intent clear. Name and type are still set from the row, and value from valorCombo, exactly as before.

One thing to watch is that the image list now loads only for IMAGES. The advertising image types, IMAGESARTICLEADVERT and IMAGESADVERTISING, do not pass this check. That matches the old behaviour, where their predecessors also did not pass, but it is worth confirming. A test should cover three things:

- Selecting IMAGES fills lvwImagenes from txtCarpetaImagen, and other types leave it alone.
- Adding a scale row with flgImagenesPorBalanza on produces TipoImagen equal to ARTICLE.
- With CS_1000 set, chkFtp is hidden and CargarGruposCampo does nothing, while with it cleared the group columns are prepared as before.